Callers that check for a left mouse button, test a platform flag, rotate a position, or turn an edition into a string all go through the helper class c1Rc.l1RN. That name says nothing about its purpose, so mouse handling and platform checks are hard to follow. Every caller should reach these helpers through the readable name global::Quaratia.Platform.PlatformEnumExtensions, so the code says what it depends on. Behaviour must not change.

In this file, the mouse handling (dcqR, the double-click test against bcYu and pcYQ, and the press handler after bcqD) asks c1Rc.l1RN.Left(b.J1JM()) or a.J1JM() whether the left button is down. Elsewhere the same class provides U16i, which is applied to B12G.C123.Information.oLJQ() and B12G.C123.G1pF(), as well as Rotate, m160 and V1PD. The name c1Rc.l1RN gives no hint of what these do. Since the helpers now live under the namespace Quaratia.Platform as PlatformEnumExtensions, I am switching every call site to that type instead of keeping a forwarding alias. An alias would leave two names for the same code, and the unclear one would keep spreading. I write the fully qualified global:: form because these files mix namespaces such as Lc1K and qsM, and there is probably a Quaratia.Geometry-style collision that could bind a shorter name to the wrong type.

These are pure name replacements. Arguments, negations and the double-click time and width conditions stay exactly as they are. The other files need the same treatment, including Rotate(m160(...)) in the Lc1K rotation code and V1PD in OnOpenEditionPage. Nearby string helpers also pick up readable names at the same time (Ellipsize, SubstringRange, SubstringFrom), as does a document method (GetPackageInfos). A build should confirm that nothing still refers to c1Rc.l1RN. Tests should check that a left press still starts a drag, that a second left press inside the double-click window still counts as a double click, and that a non-left press is still ignored.